The DSN pages file imports several namespaces it never uses, such as Ubiquis.Controls, Valdera.Kernel.Controls, AlteTra.Model.Conventions and the DSN helper namespaces. These imports add noise, hide the file's real dependencies and get in the way of retiring old libraries. The file should import only what it actually references.

This file, in the AlteTra.Desktop.Forms.DSN.Pages namespace, pulls in Ubiquis.Controls, Valdera.Kernel.Controls, AlteTra.Model.Conventions, AlteTra.Model.DeclarationDSN.DsiviOC and AlteTra.HelperSystem.Desktop.Ds.HelpersDS.DSN. As far as I can tell, none of their types are referenced in the body. Related DSN and declaration files carry the same kind of stale imports, so I am cleaning them up together. Some of those files also need other adjustments: helper classes that were imported as if they were namespaces are switched to "using static". In this file I only need to remove imports.

The imports I keep are Valdera.Kernel.DateTime, Sage.Components.Tenant.Model, the declaration and DSN model namespaces, LienCalculsDSN, CalculsDADSU.Main.DSN, the Desktop form namespaces and HelperSystem.Model. The main risk is that an extension method or a type is resolved through one of the removed namespaces, or that removing one changes which overload is picked. A clean build of the project, with no new ambiguity errors and no missing-type errors, is the check I rely on. Behaviour should not change, so the existing DSN page tests are probably enough.